This form's batch date edit and quote copy code still depends on the old MILATECCommon, MILATECClient and MAIN namespaces. It reaches message titles through Res.ShowMessage and the HTTP and JSON helpers through MILATECClient-qualified names. The rest of the TALTARIA forms are being moved onto one shared set of helpers within the TALTARIA namespace. This form should follow suit so the project no longer needs those legacy references to build. The prompts, their titles and icons, and the sequence lookups against the server must behave exactly as they do today.

Today this partial form class in the TALTARIA namespace imports MILATECCommon, MILATECClient and MAIN. Every XtraMessageBox call takes its caption from Res.ShowMessage.SystemTips. That covers the batch start/end date prompt, the "修改成功" confirmation, the "访问服务器失败" error, the over-long quote name warning and the copy confirmation. The four places that fetch a new QDR_ID from SEQUENCE_DISPRELATION spell out MILATECClient.JsonConvertHelper, MILATECClient.HttpHelper, MILATECClient.ServerName and MILATECClient.MethodName in full. Other references in the same code are already unqualified, namely Utility.IsTranOK, Utility.GetRowCount and BaseFrm.

The problem is that these are references into the legacy libraries. Sibling forms in the same effort are dropping TALTARIA.Utilities.ShowMessage, TALTARIA.Base.ShowMessage and TALTARIA.Base.BaseFrm in favour of plain ShowMessage and BaseFrm. One already calls JsonConvertHelper, HttpHelper, ServerName and MethodName unqualified. So the shared helpers are probably expected to resolve from within TALTARIA itself. As long as this file names MILATECClient and Res explicitly, it keeps those old assemblies and namespaces in the build and blocks removing them.

I plan to drop the three using directives and refer to ShowMessage.SystemTips, JsonConvertHelper, HttpHelper, ServerName and MethodName by their short names. I could instead keep the usings and only strip the qualifiers. That would leave two candidate ShowMessage or HttpHelper types visible at once, and C# would report an ambiguous reference. It would also keep the dependency I am trying to remove. Adding a using alias pointing back at the old types would have the same drawback. Removing the directives outright makes the compiler confirm that every name now resolves to the consolidated helpers.

The behaviour has to stay identical. The message strings, buttons and icons stay as they are, including the inconsistency where the server-failure message uses MessageBoxIcon.Error in two blocks and MessageBoxIcon.Asterisk in the two copy blocks. I am not touching that here. The sequence lookups should keep using ServerName.T_FINANCE_DISPRELATION and MethodName.qryTAB_SEQUENCE with the same TAB_SEQUENCE_QRY table name and parameters. I still need to check that the consolidated ServerName actually exposes T_FINANCE_DISPRELATION, since one sibling form calls ServerName.HuiYuan for the same sequence. I also need to check that the new HttpHelper.TransData and JsonConvertHelper.DicToTableJson have the same signatures and return a DataSet as before. The 25-character quote name check and the ((BaseFrm)this.MdiParent).SetMenuStatus call are unaffected.

Other things need a look as well. The designer half of this partial class and any other file that still imports MILATECCommon, MILATECClient or MAIN should be checked. Only when nothing references them can the project drop those assembly references. I should also check whether anything else in this file relied on the removed usings, for example an extension method or a type from MAIN. The compiler will flag such cases once the directives go.

A test should first of all be a clean build with the legacy references gone. Beyond that, it should confirm that the batch date edit and quote copy still show the same captions as before. It should also confirm that a new QDR_ID is still fetched from the server and written into the copied row, and that a server exception still produces the failure message and aborts the operation.